The scope tracker that the converter uses is reached everywhere through the opaque names `_g2500` and `Copyright_LorriVik_g2501`. Call sites such as the return-hint code in MethodConverter are hard to read and hard to search. Give the tracker type and its shared instance readable names, and keep the converter's output exactly as it is now.

In MethodConverter the return-hint builder asks the tracker whether the return type names a template type parameter. If it does, the builder emits no hint, because Python evaluates the hint where the method is defined. The call goes through `CPlusToPythonLogic._g2500.Copyright_LorriVik_g2501`. The same unclear pair shows up in the reset code, CurrentScope, SymbolTable.GetTypeKind, ScopeTracker, SourceScanner, ConversionContext, StaticLocalVariableMover and PythonEnumResolver. `_g2520` uses the same member name for its own instance. I am renaming the type to `TypeScopeTracker`, its static instance to `CurrentInstance`, and `_g2507` to `PushTypeScope`. `_g2520`'s instance becomes `CurrentInstance` as well.

This is a pure rename. I am not adding a wrapper or an alias, because two names for one singleton would keep the confusion going. Every reference has to move in the same change, including the places that call it unqualified as `_g2500` or `_g2520`. Other files probably also use these names and still need a search before this compiles. No behavior should change, so the existing conversion tests, including the ones for template return hints, should pass unchanged.